The native interop layer still declares entry points and types under short, unclear names such as qe, ql, ll, md, mt and bh. This makes the locale, exception and string helpers hard to read and maintain. All of them should carry names that describe what they do.

In this file, two ThisCall imports from albetec_native have names that tell a reader nothing. One, qe, takes a std.locale.facet pointer, and localeCopyConstruct calls it right after it copies the facet handle into _this. The other, ql, takes an exception pointer, and runtimeErrorDestruct, systemErrorDestruct and iosFailureDestruct all pass their base exception part to it. From those call sites, qe probably bumps the facet's reference count and ql probably tears down the exception. So I am renaming them facetIncref and exceptionDestruct. I leave the attributes, the calling convention and the parameter types alone.

The names are not only on the managed side of these imports. Since neither declaration sets an EntryPoint, the exported symbol should follow the managed name, and the native export names still need checking. I also have to update every caller and the comments that mention the old names. That includes the other obscure names that go with this one: ll, md, mt, bh, ch and cn. A test should confirm that copying a locale still increments the facet and that destroying each error type still reaches the base exception.